The code that turns a parsed criteria tree into filter nodes is harder to read than it needs to be. In the And-list and Or-list builders, the loop variable is called `lToken` even though it walks criteria terms, not lexer tokens. The Or-list builder also keeps a temporary list that it uses once and then discards. Elsewhere in the parsing code this naming clashes with real `Token` objects. I'd like these loops cleaned up so the names match what they hold, with no change in which filters are registered or how nodes chain together.

Both loops iterate `aList.Terms` and switch on `Type` with three cases: `CriteriaType.AndNodeList`, `CriteriaType.OrNodeList` and `CriteriaType.Filter`. They dispatch to `AddAndList` or `AddOrList`, or pull `SearchFilter` out of a `FilterCriteria`, pass it to `mSearcher.AddFilter` and log it. The iteration variable is `lToken`. That name misleads in a codebase where `Token`, `IdentifierToken` and `ReservedWordToken` are actual lexer types. A reader could easily assume these branches work on tokens when they handle criteria terms. I'm renaming it to `lTerm` to match the `Terms` collection it comes from.

In the Or-list builder, the `AndNodeList` branch assigns the result of `AddAndList` to `lListNodes` and then calls `AddRange` with it. The `OrNodeList` branch right next to it already passes the call result straight to `AddRange`. Inlining the And branch the same way makes the two branches symmetric, and `lListNodes` has no other use, so its declaration goes too. I'm not touching the And-list builder's `lPreceedingNodes`/`lCurrentNodes` handoff. There the list cases replace `lCurrentNodes` rather than append to it, and the comment explains that ordering. That logic is real, not noise.

This is one part of a broader readability pass over the parsing code. Similar unclear locals (`lToken2`, `lText2`, `lIdx2`) and needless temporaries are being tidied the same way in the tokenizer and expression parser. In this file only names and one temporary change. Every call keeps its arguments and order: `aPreceedingNodes` still goes to each nested list call, and `AddFilter` still runs before `lCurrentNodes.Add`. The `as` casts and the direct `FilterCriteria` cast are unchanged, so a mismatched term type fails exactly as it does now. Any code past the visible switch cases that still refers to `lToken` needs a look so that it compiles after the rename.

No new test is strictly needed, but existing coverage should confirm behaviour is identical. A mixed nested criteria tree should produce the same registered filters in the same order, and the Or-list should return the union of its branches' nodes, including nested And and Or lists.